The track-selection code in the player support class is hard to read. A loop counter named `z` stands for the renderer index, and two different locals are both named `flag`. One `flag` marks the text renderer, which decides whether the subtitle button is shown and tagged. The other decides whether adaptive selections are allowed in the track dialog. The text check also uses `.Equals` on an int resource ID instead of a plain comparison. The wanted result is descriptive names and a direct int comparison, with no change in behavior, so that the subtitle and track-dialog logic is easier to maintain and review.

The code loops over `mappedTrackInfo.RendererCount` with a counter called `z`. For each renderer it gets the track groups and skips the renderer when there are none. It maps `simpleExoPlayer.GetRendererType(z)` to a title string resource and skips unknown types. It then sets `flag` from `resStr.Equals(Resource.String.exo_track_selection_title_text)`. When that is true and `btnSubtitle` exists, it stores `z` as the button's tag and makes the button visible. The comment there notes that `BtnSubtitle_Click` reads the tag back as the renderer index. That is exactly what `z` is, so I'll call it `rendererIndex`, which matches the name the dialog code below already uses. The first `flag` becomes `isTextRenderer`. The second one, in the dialog code, is computed as video, or audio when there is no video (`RendererSupportNoTracks`), and is passed to `SetAllowAdaptiveSelections`. Naming it `allowAdaptiveSelections` makes it match the setter and the comment above it.

For the text check, `resStr` is an `int`, so `.Equals` boxes nothing and gives the same answer as `==`. The operator just states the intent more plainly. I'm keeping the `||`/`&&` expression in the adaptive check exactly as it is. `&&` binds tighter than `||`, so it already reads as video, or (audio and no video), which matches the comment. Adding parentheses would be harmless, but I'm keeping the change to names and the `==` swap.

Behavior should not change. The tag value written to `btnSubtitle` is still the renderer index, so whatever reads it in the click handler sees the same value. That handler probably needs no edit, but I'll check that it doesn't depend on anything renamed here. All these names are locals, so nothing outside the method is affected. If there is a test, it should confirm that the subtitle button becomes visible and carries the text renderer's index only when a text renderer has track groups. It should also confirm that adaptive selection is enabled for video and for audio-only media.